Casting a transmutation spell on a block runs the spell logic, but the target block in the world never changes. The transmuted result should actually be placed at that position, or the spell looks like it does nothing. Separately, the player lookup in the area-spell path is unreliable and should be corrected.

Inside the per-block callback, after the `IsLockedBlock` check, the `switch (spell)` reassigns the local `block` to the transmuted result in its branches. Nothing ever writes that local back to the world, so the transmutation is computed and then thrown away. I'll keep a reference to the block as it was before the switch. After the switch, I'll call `world.BlockAccessor.SetBlock` with the new `BlockId` at `new BlockPos(x, y, z)`, but only when `block` is non-null and differs from the original. That guard skips a needless write when no branch matched, or when a branch such as the basic-interaction case leaves the block alone. A test should check that a matching spell changes the block at that position, and that a non-matching spell leaves it untouched.

In the area method, `player` is built by casting `playerIn` through `object` to `IPlayer`. That cast probably yields null, because `playerIn` appears to be the entity and not the player. I'll use `playerIn.Player` instead.